Several methods in ViewController are harder to read than they should be. The tray and bird loops count with a separate Int32 index that is copied into a second local on every pass, and the names i and i2 trade meanings from one loop to the next. The panel-tween helpers cast a component to its own type only to hand it to Destroy. getFeedItemName copies its parameter into a local in both language branches. I want these written in the plain, idiomatic form, with behaviour left exactly as it is, so that the feed tray, labels and tweens are easier to maintain.

The feed dialog refresh, the tray commit and refreshLabelText all share one loop shape. A System.Int32 counter starts at zero, and the loop header binds the array length to a variable, sometimes i and sometimes i2, then compares the counter against it. Inside the body the counter is copied into yet another local, i2 in one method and i in the others, and that copy is what indexes feedDialogButtons, currentFeed, feedOnTray, feedButton and currentBirds. So the name that holds the length in one loop holds the index in the next. Each loop still visits every index from 0 up to one less than the array's Length, in order, but a reader has to trace two or three names to see that.

I'll write each of these as an ordinary for loop, with i as the counter running from 0 while i < Length, and delete the extra locals. The iteration count and order do not change. The length is now read on every check instead of once, but currentFeed, feedOnTray and currentBirds are not reassigned inside the bodies, so that makes no difference. In the feed dialog loop I need to rename every i2 to i, including the two feedOnTray writes, the FindChild lookups and the sprite name building, and leave no stray i2 behind. The tray commit loop and refreshLabelText already use i in their bodies, so there only the header and the copy go.

For addPanelPositionTween and addPanelScaleTween, the cast to TweenPosition or TweenScale before UnityEngine.Object.Destroy adds nothing. GetComponent returns a Component, and Destroy accepts any Object. When there is no tween on the panel, GetComponent returns null with or without the cast, and Destroy is handed that same null either way. Dropping the cast keeps the behaviour, including that case. The casts on AddComponent have to stay, because those results are assigned to typed locals.

In getFeedItemName, each branch declares a local key set to the parameter n. I'll rename the parameter to key and remove both locals. The ternary chains and the crumbs fallback stay word for word. Renaming a parameter does not change positional callers. C# named arguments would be affected, but it is unlikely anything calls this with n: as a named argument, and the compiler would reject any such call anyway.

Nearby files in this partial class are being tidied in the same pass, with names like dice, costa, obj, notBirdingPet, num and conut being replaced. That work touches other files. In this one I stay within the loop, cast and parameter cleanup, and I keep every existing comment where it is, since they still describe the behaviour correctly.

None of this should change any output, so a test should pin down that nothing observable moves. With a current feed of mixed named, empty and null entries, the sum, the sprite names in both languages and the feedOnTray entries should match what the code produces today. Empty and null slots should still cost 0 and clear feedOnTray. The tray commit should still clear empty slots to null. refreshLabelText should still skip null birds. The tween helpers should work on a panel with and without an existing tween. getFeedItemName should return the same strings for each known key and the crumbs name for an unknown one, in both languages.